When some meters have no configuration database, the meter list skips them. After that, checking a meter in the read-history screen loads and saves the wrong meter's settings. The year, month and day checkboxes show another meter's values, and the record ID gets written into a different entry. Checking an item also selects a row that may not be the checked one. Whatever is checked should always drive the settings shown and edited, even when rows are skipped.

InitList walks the rows of dt and adds a ListView item only when that meter's own configuration database exists. The per-meter settings in `list` (ModReadHis entries) keep one entry for every row, though. RecList_ItemChecked then takes `nRow` from `CheckedItems[0].Index` and uses it straight as an index into `list`. The old comment already admits this. Once any row is skipped, ListView indexes and `list` indexes drift apart, so the checkboxes and RecID land on the wrong meter.

I could map each ListView row back to its data row, for example by storing the row index in the item. The handler already assumes `list` is indexed by ListView row, though. So the simpler fix is to keep `list` in step with what InitList shows. While adding items, I collect `list[dt.Rows.IndexOf(dr)]` for each shown row into a new list, then replace `list` with it. This still relies on ListReadInfo returning one entry per dt row in the same order. That should probably be checked.

In the handler, `Items[e.Item.Index].Selected = true` selects the row just toggled, even when it was unchecked. Reading RecID from `SelectedItems[0]` can then point at something other than `CheckedItems[0]`. I'll select `CheckedItems[0]` when there is one and read the Tag from `CheckedItems[0]`, so both refer to the same row. A test should have a middle meter with a missing config file, check the meter after it, and assert its own flags and RecID are used.